The coin and gem count-up animations in BuyContainerManager carry an explicit (float) cast on Coins and Gems inside the Mathf.Lerp call, and the cast adds nothing. The same kind of noise shows up across the game scripts. Remove it so the code reads plainly, with no change in behaviour.

Two animation loops each advance lerpTime by Time.deltaTime. On each frame they set Coins or Gems to (int)Mathf.Abs(Mathf.Lerp((float)Coins, endValue, lerpTime / duration)) and write the result into coinsLabel or gemsLabel. Mathf.Lerp takes floats, and C# already converts an int argument to float implicitly, so the explicit cast is noise. This is the same kind of tidy-up as dropping the (long) cast around currentQuest * 10 and inlining one-use temporaries in the other controllers.

I'm only dropping the cast. I won't rework the loop, because it lerps from the already-updated value each frame, and changing that would change the animation feel. The outer (int) and Mathf.Abs stay, and so does the truncation each frame. A test should confirm that, for the same start value, endValue and frame deltas, both loops produce the same label text as before.